No test currently checks what happens when a workplace page is handed another workplace's rows. When ZalveVel's workplace page is given SoldeVo's workplace rows through ChangeRowCollection, its entry points' page should list SoldeVo's entry points and not ZalveVel's own. If the child page keeps showing the old data after the parent collection is swapped, users see the wrong entry points for the record they are looking at. I want a GUI test that catches this.

The existing GUI tests in this class drive ZalveVel.MainMDI through Ui.Run with a sequence of steps. They log in as admin, open the NavigatorForm, show ZalveVel's FDWorkPlace document and work its pages, for example through OpenEntryPoint. None of them swaps the row collection behind a page. RowCollectionControlBase.ChangeRowCollection lets a control be re-pointed at another document's collection, and the risk is that nested pages such as tabPageWP2_2EntryPoints stay bound to the original rows. Whether that happens depends on how the control rebinds its children, and I still need to check that in the Win code. The test will find out either way.

I'll follow the same step pattern. First I show ZalveVel's workplace and select tabPageWorkPlace2_2 so the control exists. Then I load SoldeVo's document from the manager with DocumentById. I take the expected names from its single WorkPlace2_2 row's WP2_2EntryPointsCollection. After that I call ChangeRowCollection on the WorkPlace2_2ControlTab control and read the Name cells from the entry points' page. Both sides get Distinct and OrderBy, so duplicates and row order don't make the test brittle. Single() also asserts that SoldeVo has exactly one WorkPlace2_2 row. I need a Guid for SoldeVo's workplace alongside the existing ZalveVel one. The steps end with Ui.CloseDiscarding so nothing is saved.

The assertions go outside Ui.Run, after the form has closed. Assert.NotEmpty on the expected names guards against a vacuous pass where both lists are empty, for instance if SoldeVo has no entry points in the test data. Assert.Equal then fixes the rule that the child page reflects the swapped-in parent rows. I add no production changes here. If the test fails, that shows the rebinding bug and it gets its own fix.